The countdown script `pusta` builds its debug log strings through `RuntimeServices.op_Addition` from the Boo runtime. This ties the project to the Boo/UnityScript runtime libraries. It should log the same text using plain C# string handling, so that the script no longer depends on that runtime.

Right now `pusta` imports `Boo.Lang.Runtime`. It uses `RuntimeServices.op_Addition` in two places. In `Start` it prints "timeRemaining ", then the `timeRemaining` value, then " duration ", then `duration`. `CountdownTick` prints "timeRemaining " followed by the value. Those nested calls are only string concatenation routed through a dynamic runtime helper. The import exists only to support them. I'll replace each call with ordinary C# `+` concatenation, which gives the same text. After that I can drop the `using Boo.Lang.Runtime` line. Swapping in `string.Format` or interpolation would also work. Plain `+` matches how the other scripts are being rewritten, and it keeps each line readable.

The `Invoke("CountdownTick", 1)` scheduling, the decrement and the rescheduling check all stay as they are. Only the logging changes. The same pattern shows up in `zerowanie` and in the button scripts that build `Resources.Load` paths, so those get the same treatment. Some other scripts also carry now-unused `Boo` or `UnityScript.Lang` imports that should go. A useful check is that the project compiles with no reference to the Boo runtime. The log output should read exactly as before, for example "timeRemaining 3 duration 3".